The UI screens still send their analytics events through a game-wide helper class with an unclear, inconsistent name. The friend-select screen, like the other screens, should go through the project's single shared helper class, so one utility class serves the whole game. The reported event names must not change.

In this screen, three calls go through GameUtilVALDAZA.NamedEventWithProgress. Start sends "FB.Match.Select", OnSelect sends "FB.Match.Select.OK", and OnButtonInvite sends "FB.Match.Invite". Other screens make the same kind of call, including UIFriendMatch, UIFriendMatchResult, UIGiftIdea, UIInbox, UIHoroscopePreview and UIIAPOfferItem. Their calls cover FixTextsIfChinese and the AddPayloadProgress variants as well. So I am moving every caller to GameUtilSGX together. I could leave a forwarding class under the old name, but that would keep two names alive for the same helpers, and I want only one.

The event strings have to stay exactly the same so reporting stays continuous. Only the receiver of each call changes. GameUtilSGX is a non-partial static class. Right now it only holds the background pool and SetGroupActive. I still need to check that NamedEventWithProgress, FixTextsIfChinese, AddPayloadProgress, AddPayloadProgress2 and AddPayloadProgressDungeon are all on it, with the same signatures, including the ref parameters. Otherwise the build breaks. A test should confirm that no reference to the old name is left, and that each screen still fires its original event name.